The field in the image viewer that keeps the decoded source bitmap is named as if it only ever holds a TIFF. In fact it holds whatever image is loaded, single-frame formats included. The misleading name makes the page-switching and loading code harder to follow. I want the field renamed to something format-neutral, with behaviour left exactly as it is.

Right now `tiffImage` is assigned from `img` once the frame count and format are read, and it is set to null when a new path starts loading. The page-change code uses it in both branches. For a TIFF, it calls `SelectActiveFrame` on `FrameDimension.Page` with `page - 1` and then passes it to `setImage`. For a normal image, it passes it to `setImage` directly. The nearby comment already says single-frame formats take the same `setImage` path with the whole image. So the field is really "the bitmap we are viewing", and the TIFF-specific name suggests a limit that isn't there.

I'll rename it to `sourceImage` and change every use: the declaration, both branches of the page handler, the assignment after `GetFrameCount`, and the reset in the load path. I'm keeping the field rather than splitting it per format, because the code deliberately sends all formats through one bitmap and one `setImage` call. Since it's private, nothing outside the class should break, but I'll still search the project for any leftover `tiffImage` reference, and the compiler will catch any I miss. There's no change in behaviour to test. A quick check is enough: open a multi-page TIFF, page through it, and open a single-frame image, to confirm both still display.